On the scan results screen, the success percentage and score labels go blank when the value is zero. Values below one also lose their leading zero. A student who scores nothing should see "0", not an empty label, so these two labels need fixing.

The labels are filled from latestForm when a form result comes in. lblSuccessPercentage uses the custom format "#.#" and lblScore uses "#.##". In .NET custom numeric formats, "#" is an optional digit placeholder. So a value of zero formats to an empty string, and something like 0.5 comes out as ".5". lblNetCount right above already uses "0.##", and it shows zero correctly. Making the integer part a required "0" ("0.#" and "0.##") keeps the same decimal precision and trailing-zero trimming but always prints at least one digit. That also makes the two labels match the net label.

The count labels use plain ToString() and are unaffected. A test should check that zero shows as "0", that 0.5 shows as "0.5", and that values like 85.25 keep the same rounding as before. The output still follows the current culture's decimal separator.